REST interface wrappers throw a NullReferenceException when a client sends a request with a nested object or collection property set to null or left out. Such values should be ignored, leaving the wrapped SDT as it is, so that sparse payloads deserialize cleanly.

Today the setters of these REST wrapper properties dereference the incoming value straight away. For the Abertura property that means reading value.sdt. For the collection properties (Resumos, Caixapendencias, Caixacontagens, and the same pattern in many other wrappers) it means calling value.LoadCollection on the wrapped SDT's collection. A deserializer can hand a null to any of these setters when a JSON field is explicitly null, and that throws and fails the whole request. I will guard each setter so that a null is a no-op. Assigning null through to the SDT instead is not appealing, because the collection setters load into the existing collection rather than replacing it, so there is nothing sensible to assign. A no-op also leaves the wrapped object's existing state and null flags untouched.

The same one-line pattern appears across many wrapper classes, so every setter of this shape needs the same guard. A test should deserialize a payload with these properties set to null and check that no exception is thrown. It should also check that a non-null collection still loads its items.